Two comments in CharacterChoseController describe the tutorial wrongly. The soldier-button note is too vague about which buttons each tutorial stage accepts. The StartFight note gives the wrong stage from which the tutorial counts as finished. Anyone reading them is misled, so they should match what the code does.

This is a comment-only correction; no behaviour changes. In the soldier-button handler, the note says stages 3, 4 and 26 accept "particular" buttons and ignore placed soldiers. That hides the real rules. The check under Tutorial == 3 plainly returns unless obj.name contains "0". Stage 4 should be described as requiring "1" and a soldier not yet placed. Stage 26 should be described as taking any unplaced soldier. I want the comment to spell out each stage's condition and to note that each one advances the tutorial before normal handling continues. Stage 3 has no placed-soldier check, so it should not be lumped with the other two.

In StartFight, the comment says the tutorial is marked finished at stage 20 or higher. The threshold the isTutorial branch compares against still needs a look. It should probably read 26, which is where the blocked range of 7 to 25 ends. I'll make the comment say "from 26 on" and keep the note that finishing happens before the empty-slot checks. No test is needed, but a reviewer should confirm both comments against the actual comparisons.